On a machine whose locale writes decimals with a comma, such as German, vectors saved as text do not come back as the same numbers. Saved positions and settings get corrupted or fail to parse. Vectors written and read as text should give the same values on every locale. Separately, asking for the folder part of a bare file name such as "file.txt" should give an empty string.

XMLSupplier.Vector2ToString and Vector3ToString build their text by concatenating floats, so they use the current culture. Under de-DE, 1.5 becomes "1,5". That clashes with the comma the format uses between components, and the float parsing in the array reader also runs under the current culture. GeometrySupplier.FromString calls float.Parse with no culture, so Unity-style "(1.5, 2.5, 3.5)" breaks in the same way. I could switch to a different component separator, but that would break files already saved with dots. Instead I will format and parse with CultureInfo.InvariantCulture on both sides, which keeps the existing on-disk form. TryParse also needs NumberStyles.Float so negative numbers and exponents still parse.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It round-trips a Vector3 with a negative fractional component and a Vector2 through the XMLSupplier pair, and parses a parenthesised, comma-separated string with GeometrySupplier. I also want a test pinning IOSupplier.GetFilePath: "data/sub/file.txt" should give "data/sub", and "file.txt" should give an empty string. I still need to look at how it handles a name with no slash today.